The turning test for walking visitors checks the wrap-around case (heading 300, turning the short way past 360) with its own hand-written collision, step and assertion. That case depends on whatever tag the collider last had and does not match how the other bumps are driven. It should use the same bump routine, with an explicit tag and its shorter step, so the test stays consistent and readable.

Inside the test, the local Bump function sets the collider's tag, sends OnControllerColliderHit, advances with Frames(0.25f) and asserts the yaw. The last check, where heading is forced to 300 through reflection, repeats that sequence by hand but steps with Engine.Step(0.05f) and never sets a tag, so it silently reuses the tag from the previous bump. It is only there because Bump has a fixed duration. I will give Bump an optional seconds parameter that defaults to 0.25f and call it as Bump("Wall", 318, 0.05f), keeping the comment about going past 360 the short way round.

To make the short step possible, Bump needs to advance time with Engine.Step(seconds) instead of Frames(0.25f). I still need to confirm that Engine.Step(0.25f) moves the walker the same way Frames(0.25f) did. If Frames breaks the time into several frames, the earlier bumps could reach their target yaw differently. Setting "Wall" explicitly also needs checking: the 318 expectation should hold because of that tag, not because of whatever tag came before. The test should still pin down the 318 result, which is a partial turn toward 30 after 0.05 seconds.